When extra items from the item extras price list are loaded, the property owner percentage is lost and the cost value comes back wrong. Owner percent and cost should both be kept correctly through loading, saving and local replication. Otherwise extras show bad costs and owner shares.

In the loader that fills LocalItemExtras from the data row, cCost is set from dr1["cCost"]. A few lines later it is set again from dr1["cPropertyOwnerPercent"]. So the owner percent overwrites the real cost, and cPropertyOwnerPercent itself is never filled. The fix is to write that value to cPropertyOwnerPercent and leave cCost with the cost column. I keep Convert.ToDecimal to match how cCost is read. It probably fails on a DBNull value the same way the other conversions do, so it is worth checking whether the column can be null.

The save path must carry the field too. The insert/update helper needs cPropertyOwnerPercent in both the service call and the InsUpdRow column list, placed just after bCostOnly. The replication test should insert distinct cCost and cPropertyOwnerPercent values, such as 12 and 30. It should then check that both arrive separately on the other side, so a mix-up between them would fail.